The special-shot and ability tests on the host match scene (AI against AI) are brittle and untidy. They still write debug logs to numbered files under /tmp. The shot tests fire the ball through whatever players happen to stand near the middle, so a stray body can bend or stop the path. Several checks depend on exact timing or absolute field positions rather than on the behaviour itself. I want these tests to be self-contained and stable, and to check what each skill actually promises. The zig-zag shot should also confirm that the defending keeper reacts to it.

Right now `SkillsTests` keeps a static `StreamWriter Log` and a counter `N`. Every `Match()` opens a new "/tmp/sktest-N.log" with AutoFlush and hands it to `Runner`. The shot helper dumps a "DBG" path line into it after each shot, and the wall-summon test dumps one every frame. That was scaffolding for chasing failures. It leaves files on disk, ties the tests to a Unix temp path, and clutters the bodies. I'll drop the field and the counter and give `Runner` a `StringWriter`, so the output is thrown away. The wall-summon test's fifteen hand-stepped frames, each with a log line, become a plain `Run(0.8f)` before the same assertions on `mPointTo` and the `Skill_Wall1` effect.

The real source of flakiness in `Shoot` is the setup. It takes whatever match state exists, teleports the ball to (15, 0), and fires `PerformSpecialShot` toward (45, 0). If someone still has the ball, or a player stands on that line, the path measures collisions rather than the shot's own shape. So before placing the ball I'll centre the view with `Look(gs, 15, 0)`. Then I'll make the current holder call `LostBall()`, and push every wrapper whose |y| is below 6 out to y = ±12, keeping their side of the line. I'm clearing a corridor rather than disabling players because the keepers still need to act. The zig-zag case can then assert that keeper B is running a `GkFlyAbility` and keeper A has no ability at all. That pins down that only the defending keeper reacts.

The air-rip check is wrong as written. It finds the first sample with y above 2 and counts how often that exact point repeats. But the ball passes through several points above 2 on its way up, and only the top one is where it hangs. I'll take the highest sample instead and require it to show up more than 30 times.

The dash-dribble test waits a full second and then checks both the attacker's progress and the defender's fall animation. The fall animation is probably short enough to have ended by then. I'll check the animation after 0.2 s, then run another 0.8 s and check that the attacker is past x = 5 and still has the ball. The total time stays the same.

The big-foot slide test uses a fixed 0.5 s wait and absolute thresholds (attacker past 6.5, ball past 6). Both depend on exactly where contact happens. I'll run up to a second, stopping as soon as the attacker's ability is a `FallStunAbility`. Whether `Run` already accepts a stop predicate needs a look; if not, the helper has to grow one. I'll then record the attacker's x at that moment. After 0.1 s the ball's `mPointTo.x` must lie more than 1 beyond it, and after a further second the attacker must have moved more than 1.5 beyond it. Measuring from the stun position makes the knock-back the thing under test, not the spawn layout.

Alongside this, the host-side shot logger drops its ball-scale tracking and widens the effect search radius from 1 to 6. It also only reports a keeper parry when the last toucher differs from the one recorded at the shot. The tests don't depend on that logger, but it is the same investigation, so they move together.